When a player types a save name that contains folder parts, such as "../lot1", the new save is written outside the Saves folder or into a subfolder. Any typed name should always produce a single save file directly inside persistentDataPath/Saves, so saves stay where the game expects them.

Right now CreateNewSave builds saveLoad.filePath by joining persistentDataPath, "/Saves/", the raw inputText.text and ".json". Its comment says the typed text is used as-is. So any separators in the input become real directory steps, and "../lot1" lands one level above Saves. The fix I want is to keep only the last part of the typed name, using Path.GetFileName, and leave the rest of the path building alone. The other option the code suggests is to disable the button when the text contains a separator, but silently dropping folders matches the existing pattern of simply accepting the input. I'll update the comment to match.

There is one edge case to watch. Path.GetFileName treats '\' as a separator only on Windows, and a name ending in a separator gives an empty file name. The button is still enabled because the length check looks at the raw text, so "foo/" probably produces a file named just ".json" and needs a look. A test should pin that "../lot1" maps to Saves/lot1.json and that "lot1" is unchanged.